Deleting a warranty card crashes if that card no longer exists, for example when it was already deleted elsewhere and the list is stale. Confirming the delete should refresh the list and remove nothing, rather than throwing an unhandled exception.

When the user confirms the delete, the handler reads the card Id from the button's CommandParameter. It then looks the card up with `Single` on `ViewModel.DataBase.WarrantyCards`. If no card with that Id exists, `Single` throws, nothing catches it, and the app fails. That happens whenever the grid shows a row whose card is already gone. After the lookup, the grid is reloaded only when the save reports success.

I'll switch to `SingleOrDefault`. When it returns null, I'll await `ViewModel.FillData()` so the stale row disappears, then return before `Remove` and the save. A try/catch around `Single` would also stop the crash. But it would mix this expected case with real errors, and it would leave the list stale. A test should confirm that deleting an Id that is missing reloads the data, calls no `Remove`, and does not throw. It should also confirm that deleting a card that does exist behaves as it does now.